The shared base library now has one name for each of its field-metadata, table-loading and system-variable lookups. The older names, such as BaseFieldInfo, GetTable and GetValueToString, are being retired, so the HR rewards-and-faults business class no longer lines up with that surface. The class must build against the consolidated API and behave exactly as before. It must declare the same columns with the same types, load the employee and shift-type tables filtered by the current employee, and load the reward/fault type lookup without the working-status type. Other modules are being moved over at the same time.

This class leans on three base services. LoadFields builds FieldCollection by calling FieldManager.BaseFieldInfo eighteen times, once per column. The columns run from ID, EMPLOYEE_ID and REWARD_FAULT_TYPE to UPDATE_MACHINE and ACTIVE, mostly DbType.String, with a few Date columns and one Boolean, all with the key flag false. The lookup-loading block and RefreshDm both call TableManager.GetTable in two shapes. The three-argument form takes a FilterKey equality condition on EMPLOYEE_ID, for the employee and shift-type tables. The four-argument form takes a display field and a condition string, for the rewards/faults description table. That condition reads the SYS_VAR_EMPLOYEE_WORKING_STATUS value through SystemVars.GetValueToString.

The problem is naming drift in the base layer. Other modules call the same field-info operation under different names: GetField in one place, CreateFieldInfo in another, BaseFieldInfo here. Those are converging on FieldManager.GetFieldInfo, and SystemVars.GetValue and GetValueToString are converging on GetSystemVar. The overloaded GetTable is being split into two clearly named loaders. LoadTableByFilter is the plain filtered load. LoadLocalizedTable takes the extra display-field argument, and from its name it probably resolves descriptions per language. Once the old names are gone this file stops compiling, so every call site in it has to move.

I'm doing a direct rename at each call site, with the arguments left as they are. I'm not adding a local helper or wrapper that keeps the old names alive. A shim would hide the drift the consolidation is meant to remove, and the sibling files in this change call the new names directly. I also won't use this pass to restructure the lookup-loading code. The filter-guarded loads, the comments and the way the exclusion condition is assembled all stay as written. That keeps the change a pure API move with nothing else riding on it.

The choice between the two loaders has to follow the argument count. The EMPLOYEE_ID-filtered calls, in both the guarded block and RefreshDm, go to LoadTableByFilter. The rewards/faults description call, which passes REWARD_FAULT_TYPE as the display field, goes to LoadLocalizedTable. If I swapped them, the code might still compile where parameter types happen to match, but the wrong table shape would load. I also need to confirm GetSystemVar's return type. The other module passes its result straight to Convert.ToBoolean, so it is probably an object rather than a string. Concatenating an object into the condition calls ToString on it. I still need to check what GetValueToString did when the variable is missing or null, so the exclusion text comes out the same. GetFieldInfo also needs checking: it should take the same (table, field, DbType, bool) parameters and apply the boolean the same way BaseFieldInfo did.

Beyond this file, every other business and UI class that calls the retired names needs the same treatment. That is why the sibling modules switch their FieldManager and SystemVars calls here too, and one of them drops a using for GARRERIA.Base.DataAccess. I should search the solution for the remaining uses of BaseFieldInfo, GetField, CreateFieldInfo, GetTable, GetValue and GetValueToString, so nothing is left calling a removed member. I also need to check whether this file's usings reference anything that goes away.

A test should pin down that LoadFields still yields eighteen FieldInfo entries, in the same order, with the same names, DbTypes and key flag. It should also cover RefreshDm with a non-empty Filter. After that call the DataSet should hold the employee and shift-type tables restricted to that EMPLOYEE_ID. It should also hold the rewards/faults description table with no row whose REWARD_FAULT_TYPE equals the configured working-status code. With an empty Filter, the guarded block should skip the employee and shift-type loads, as it does now.